Where prefabs are spawned, the line and obstacle code still casts the result of Instantiate with "as GameObject". The cast does nothing, clutters the code and draws redundancy warnings in the editor. The spawn calls should read cleanly and behave exactly as they do now.

LineCreator instantiates linePrefab in two places. One is the branch that makes the rigidbody Dynamic after the player has been frozen until the first touch. The other sets GameManager.Instance.game.hasPlayerStarted before doing the same. Both calls cast the result with "as GameObject" and then fetch the Line component into activeLine. If linePrefab is declared as a GameObject, which it probably is and which I should confirm, Unity's generic Instantiate already returns a GameObject, so the cast is a no-op. It also quietly turns any type mismatch into a null instead of a compile error. Dropping the cast keeps behaviour the same and lets the compiler catch a wrong prefab type.

ObstacleCreator has the same pattern when it builds its pool, so I'll clean it up there too for consistency. No logic changes otherwise. A check should confirm that a line still spawns with a non-null activeLine on both paths, and that the obstacle pool still fills with inactive objects.